Saving a new MELVAVEL30 program and then opening it again fails or loses data. The plain ProgramConfigurationModel has no memory image of its own: a new one starts without one, and a stored one is read back without one. Both paths should get the family's image and keep the stored program identifier.

The family configuration models create their memory image in their constructors, but the plain ProgramConfigurationModel used for MELVAVEL30 does not. There are two places where this matters. When a new program is created with new TProgramConfigurationModel(), UserMemory stays null for this type. When an existing program is opened, InitializeUserMemory is called on a model whose UserMemory is probably null, because the stored program holds no image. Either path probably fails.

I'll fill the gap at both call sites with MotorProgramService.CreateUserMemory(), and only when UserMemory is null, so the family models keep their own image. Changing the base model's constructor would be the other option, but it has no access to the family's program service. On open, the fresh image would replace the model's Guid, so I save the stored Guid first and restore it afterwards. Voltage, horsepower and modes come from the fresh image, since a program saved from this editor stores none of them. A test should save and reopen a new program and check that its settings and identifier survive.